The title screen finishes master data setup and marks the game ready without making sure the asset bundles listed in the master are on the device. Missing or outdated bundles are never fetched before play. After master setup, the game should bring the device's asset bundles up to date. If that fails, the player should be able to tap to try again.

Right now the master preparation coroutine in TitleScene waits on GameTotalDataManager.mInstance.IsSetupSuccess() and then sets s_isMasterReady, so preparation counts as done even when the device lacks bundles the master refers to. The asset bundle list comes from the master, so the check has to run after setup succeeds and before the ready flag is set. On the database side, the new asset bundle manager goes into AllManager, and I'm deriving IsBootDB and IsStayDB from AllManager so the hand-written bool arrays can't drift from the type list.

I'll start AssetBundleLoader.mInstance.CheckAssetBundles with a callback that fills a nullable DownloadResult, then poll each frame. Since the loader works one item at a time, whenever mIsDownload is false and there's still no result, I call CheckAssetBundles again with false to carry on from where it stopped. I should confirm that this flag means "resume" and not "restart". Any result other than SUCCESS sets m_state to State.TAP_WAIT and leaves without setting s_isMasterReady, so the player can retry. A test should cover both paths: success sets the flag, failure returns to TAP_WAIT with the flag still unset.